In Expand, the local holding the upper bits of the uptime is named base32, which reads as if it were a 32-bit base when it actually holds everything above the low 32 bits. Rename it so the wrap-restoration logic is easier to read, with behaviour unchanged.

Expand takes a 32-bit tick and the current 64-bit uptime. It masks off the low 32 bits of uptimeNow to get the high part, adds inputTick to make a candidate, and then shifts the candidate by 0x100000000 in whichever direction puts it within 0x80000000 of uptimeNow. That recovers the nearest wrap for delayed or queued events. The name base32 misleads: the value is uptimeNow & ~0xFFFFFFFFL, which is the bits above the low 32. I am calling it highBits to say exactly that.

This is only a local rename with no change to arithmetic or comparisons. The related renames elsewhere (open_start to openStart, synthesisMs to elapsedMs) are the same kind of naming cleanup and need no other edits. Any existing tests for wrap recovery near the ±0x80000000 boundaries should pass unchanged. No new test is needed, but one that checks an event just before and just after a 32-bit wrap would guard the behaviour.